In the Netflow report data extensions, the local variables that receive the two values from getRouterIdentification are named iInterfaceID and iRun. The names do not describe what the values are, which makes the methods misleading. The second value is passed to getRouterSumTime; the third is used in the per-router table names and as the "should we query" check. The talker report also has attribute ids with a stray "1" suffix. I want names that say what each value really is, and matching comments, with no change to which tables are read or what the reports return.

Each report method in this file (top-N protocol, application, top-N talker, top-N port, and the two interface reports) follows the same pattern. It reads IDLIST into iRouterID with Convert.ToInt32 and declares two ints, iInterfaceID and iRun. It calls getRouterIdentification(iRouterID, out iInterfaceID, out iRun) and then queries only when iRouterID > 0 && iRun > 0. The dynamic object name is built as a prefix plus iRun plus "_" plus iRouterID. In the two interface reports, iInterfaceID is later passed to getRouterSumTime to get the divisor nRecCnt.

The names are the problem. iInterfaceID does not identify an interface. It is a per-router value used once per row for the sum-time lookup, so it reads better as a router reference. iRun is not a run counter. It is the number embedded in tables such as Netflow_TopNProtocol_<n>_<router>, and it is probably the netflow version the router records with. Before settling on iRouterRef and iNetflowVer, I need to check the declaration of getRouterIdentification and what it fills its out parameters from, so the new names match the real meaning.

I am doing a straight rename and not restructuring. The six methods repeat the same header block, and it is tempting to pull it into a helper that returns both values. But that is a larger change. It would also touch the two interface reports, where the identification call only happens inside the !bNoTimeCnd branch. Keeping each method's structure exactly as it is, with only the names changed, means the order of the calls and the early skip behave as before. In the talker method I also drop the "1" suffix from dynaddr1 and nodedyn1. There is no second address or node attribute there, so the suffix only suggests a sibling that does not exist. Both ids are then used under the new names in the get filter, in the join on HND_NSPROTOCOL_NODE, and when reading P_IP.

The comments in the top-N protocol method talk about "run" in two places: the skip condition, and how the object name is built. Those need to say netflow version, or they will contradict the variables beside them. Every use has to move together. That means the declaration, the zero initialisation, the out arguments, the guard, the string concatenation, and both getRouterSumTime calls in the second interface report and one in the first. Since the old declarations are gone, a missed use would fail to compile instead of silently reading a stale variable, which is a useful check.

The edge cases stay exactly as they are, and I want to keep it that way. A non-numeric or empty IDLIST still makes Convert.ToInt32 throw. A router id or version of zero or less still skips the query but still adds the table with its columns and no rows. When bNoTimeCnd is set, the interface reports still skip identification entirely. The top-25 limit, the descending sort on NF_OCTETS_SUM, and the MX aggregates in the talker query are untouched.

A test should pin down that the rename changes no behavior. For a given IDLIST and stubbed identification values, each report should ask getDynamicO for the same name as before: the prefix, then the third out value, then the router id. It should skip the query when that value is zero or negative. The interface reports should call getRouterSumTime with the second out value. If the existing report output can be compared before and after for one router, the tables should match row for row.